The native cleanup calls in the GPMeasDSP wrapper are noisier than they need to be. Each call to Module1.delete casts the pointer to void* even though the cast adds nothing, and a trivial property getter keeps its constant in a temporary before returning it. Tidy these spots up so the code reads plainly, without changing behaviour.

Today the dispose path, the release path and the construction-failure path all free the native DSP block with Module1.delete((void*)pDSP, 25192ul) or the same with pDPxPDSP. The explicit cast is redundant because a typed pointer converts implicitly to void* in C# unsafe code. I can drop the cast and pass the pointer directly. The size argument stays at 25192ul, and the comment that ties it to the allocation in Initialize still holds. The boolean getter stores true in a local called result and then returns it. I can return true directly, and the MarshalAs U1 attribute on the return stays as it is.

The same cleanup probably applies to the CISPR wrapper's delete calls that use 1424ul. That file also swaps the RSA and Zalrotor registry variable names, which is worth checking so each name matches the key it holds. None of this changes runtime behaviour. A test only needs to confirm that disposing, releasing, and a failed construction still free the block exactly once and leave m_pDSP null.